SquadBase clears invalid member targets in two places. FixedUpdate clears them, and Update already picks every member's target again each frame. That duplicate work can fight with Update's choice. Target invalidation should be handled in one place, and FixedUpdate should only drop members whose actors are gone.

Right now FixedUpdate does two things. It collects the ids of members whose actors were destroyed and calls RemoveMember on each. Then it walks _members.Values and, for any member with _pHasTarget whose _idActorTarget fails IsValidTarget, it calls SetMemberTarget(member, -1). According to the intended design, Update chooses each member's target afresh every frame. That makes the FixedUpdate pass redundant, and it could clear a target on a fixed step that Update has just set. I am dropping that loop rather than moving the choice out of Update, because Update already has the whole picture.

I will also reword the summary comment so it says Update is what lets go of invalid targets. Before doing this I still need to confirm that Update really reassigns or clears every member's target, including members that have no valid candidate. Otherwise a stale target could linger. A test should destroy a member's target and check that Update clears it on the next frame. A second test should check that FixedUpdate still removes members whose actors were destroyed.